The test harness can click items in the main window's menu, but it cannot click items in the tray icon's context menu. That leaves settings, open and exit from the tray untested. Tests need to trigger those tray items by name, the way a user would.

The App harness already reaches main-menu items by name through MainMenuStrip, and it reads private form members by reflection. The tray menu is Form.ccContextMenuStrip. Its handlers are probably wired to the strip's ItemClicked event and not to each item's Click event, so calling PerformClick on an item may not reach them. PerformClick can also do nothing when the strip isn't shown, and in a test it never is. Opening the menu through the notify icon is not practical in a headless test either.

So I'll add a TrayMenu(name) helper. It looks up Items[name] on the context strip and invokes the non-public ToolStrip.OnItemClicked on that strip, passing a ToolStripItemClickedEventArgs for the item. That raises ItemClicked the same way a real click does. The new test should use it on "settings", "openCloudConnector" and "exit". It should assert that panel2 and panel1 become visible, and that exit stops the service and disposes the form.